In the test viewer, the panel that shows a test's details gets out of sync when the user moves from one test to another. After a K-word test hides the level, a later normal test can still have no level. The threshold can also stay hidden when it should show. A result hidden earlier can stay hidden even when a score exists. Each displayed test should show exactly the fields that apply to it, whatever was shown before.

The method fills the layout from a testInformation object. Each branch hides one thing and never shows the other. The K-word branch calls SetVisible(_testLevel, false) and sets _testThreshold.Text, but never makes _testThreshold visible. The level branch and the outer else set _testLevel.Text and hide _testThreshold, but never make _testLevel visible again. The result block sets result.Text to "Score / TotalNr", but layoutResult keeps whatever visibility it had before. Because the same control is reused for each selected test, visibility left over from the previous test shows through. One example is a K-word test followed by a normal test: the level stays hidden.

I want each branch to set both states explicitly. In the K-word branch that means level hidden and threshold visible. In the other two branches it means level visible and threshold hidden. Where the score is shown, layoutResult.Visibility should become LayoutVisibility.Always. Resetting everything once at the top would also work, but setting both states inside each branch keeps every outcome readable in one place. It also matches the existing SetVisible calls. The code that hides layoutResult probably sits elsewhere and still needs a look. A test should load a K-word test, then a normal test, then the K-word test again. It should check which of level, threshold and result are visible each time.